Several client UI test classes each carry their own private copy of the same helpers. One looks up a control by name in a form and casts it to the wanted type. Another reads the trade the main window currently has focused. The driver class that these tests already use has an untyped, private version of the control lookup. The duplicated copies drift and clutter the tests. The driver should offer these lookups once, typed and public, so that every test class can use the same code instead of redefining it.

The driver class has a private static `find(Form, string)` that calls `form.Controls.Find(controlName, true).Single()` and returns a plain `Control`. The login flow uses it for the connect button and the broker code and password boxes, and the debug dump uses it for the trade list grid. Meanwhile some test classes define their own `control<T>` with the same body plus a cast to `T`. Some define a `focusedTrade()` that wraps `ClientDriver.OnUi(client.MainWindow, () => client.Field<TradeManager>("focusedTradeManager"))`. The root cause is that the driver's helper is private and untyped, so each test reinvents it.

I will turn `find` into a public generic `Find<T>` constrained to `Control` and keep the same `Single()` semantics. A missing name, or two controls with the same name, still throws. The cast to `T` throws on a wrong type, which is the behaviour the test copies already have. I prefer this to keeping `find` and adding a second typed overload: one method is enough, and existing callers can simply ask for `Find<Control>`. Focused-trade lookup becomes an instance method `FocusedTrade()` on the driver, because it needs `MainWindow` and `Field`. It stays marshalled onto the UI thread through `OnUi`, as before.

The internal callers switch to `Find<Control>`, and the login code keeps its `(Button)` cast. Each test class drops its private copies and calls `ClientDriver.Find<T>` and `client.FocusedTrade()`. One class also loses a private SQL helper in favour of what is probably a shared `MwAccessServerFixture.Execute`, which I should confirm exists with the same parameter shape. No new test is needed. The existing UI tests exercising login, create/save, clone and the debug dialog should pass unchanged, and that shows the consolidated helpers behave identically.